The data processer class in the XBond plugin's DataProcesser namespace imports far more than it uses: RFS, RFQ, XQuote, Pricer, CefSharp, TData, admin utilities, string utilities and even plugin and frame view namespaces. That ties a background data component to unrelated trading and UI modules and hides its real dependencies. It should import only what it actually needs, and behave exactly as it does today.

The file sits in FENRARA.XBond.Plugin.Utils.DataProcesser. Its imports still include Rfs and RFS handlers, Rfq and XQuote models and handlers, the Fix handler, Pricer models and handlers, CefSharp and Cef utilities, Admin utilities, the TData model, string utilities, FENRARA.Frame.Views and FENRARA.XBond.Plugin.Views. There is also a using static on XTraderInitInfoItem. Probably these are left over from code that has since moved out, for example own-executions handling going into its own queue-fed singleton. Other files in the plugin are being trimmed the same way. I only drop the directives. The body stays as it is. What remains is ViewModel.Data, Fix models and messages, TBook, Base, Garriza, the Admin and TBook handlers, the root Handler namespace, the common and frame utilities, and the System namespaces.

The risky one is the using static. If any code in the file still uses a nested member of XTraderInitInfoItem without qualifying it, that code stops compiling. I need to check this before removing it. The same goes for extension methods: an extension method from a dropped namespace would no longer resolve. Taking out an import can silently make a call bind to a different extension method overload. It can also break the build, so a clean compile is only part of the test. Beyond that, the existing data flows should behave the same afterwards.